The header comments in the middleware's service sources describe code in terms of what "the first commit" lacks and what was "written from" its callers. That is history, not description, and it will read oddly to anyone maintaining the code. The comments should describe what the code is and does, as it stands.

The header of this file says the hosting pieces are what MiddleWareController.Open hosts "and the first commit lacks, written from Open and the classes it joins". The facts that follow are still accurate and useful. The REST app service ObmeNiaService is its own service contract, so IObmeNia names the class itself. The upgrade service at /TigerUpgradedService hands the file upgrade calls to GlobalHelper.fileSvc. The two behaviours add CORS headers so browser pages, such as the OMC and the new-POS web pages, can call the hosts. Only the framing is wrong, because it refers to a commit history that a reader has no reason to care about.

I'll keep every factual clause and change the lead-in to "as Open and the classes it joins use it", then re-wrap the lines. The comments of the sibling files get the same wording change. "Not in the first commit" and "body was lost" become "not part of this source", and the "written from callers" clauses are dropped. None of this touches code, so there is no behaviour to test. A quick search for "first commit" across the source should come back empty afterwards.